Colour values for the UI (button background and text, foreground, window background, menu colours, the blue accent, the green "done" colour) are all read from IxdaTor. That class is unrelated to theming, so views take on a dependency they don't need. The colours should come from a dedicated colour holder, and every view should keep looking exactly as it does now.

Right now the keypad's digit keys built in CreateTaste, and the proposed-value key built in CreateZusatzButton, take BackgroundColor and TextColor from IxdaTor.m_BtnBk and IxdaTor.m_BtnText. The same holds throughout the codebase. The CCommon factory methods, tab headers, the search control, mail templates and form lists all use IxdaTor.m_* colour fields. The problem is coupling: colour constants are kept in a class that otherwise has nothing to do with appearance. I'm moving them to CColors and keeping the member names unchanged (m_BtnBk, m_BtnText, m_ColorForeground, m_MenuBk, m_MFBlau and the rest). That way every call site only needs its qualifier swapped, and no rendering changes.

I prefer repointing each reference over having IxdaTor forward to CColors. Forwarding would leave the old dependency in place. Because these are static members, any reference I miss fails to compile once the IxdaTor fields are gone, and the build is the real check. For testing, a visual comparison or a spot check is enough: CColors.m_BtnBk and the others should hold the same values IxdaTor held. Whether anything reads these colours through reflection or bindings still needs a look.